Old reports that were converted to the new format don't get a proper status in the reports list. Their pages carry the converter's status names, such as "Success" or "Aborted", and the list doesn't recognise them, so such a report is left with a status that isn't one of the known values. These reports should show as Ok, Error or Attention, the same way a newly written report would. Separately, deleting several selected reports under Mono can remove the wrong grid rows. The list must drop exactly the reports that were deleted.

When the report lister reads a page's status comment, it tries to parse the text as the GUI's XmlReportStatus. It only accepts the value if it is a defined member. Anything else is skipped silently, and the report keeps whatever default it had. The current test even asserts that the "converted" report, written with "Success", ends up with a value that `Enum.IsDefined` rejects. That is exactly the bug: converted old reports carry the converter's QUALERIO.Xml.XmlReportStatus names, and the lister throws them away.

The translation from converter status to GUI status already exists. It lives inside the `Status` getter of the engine report: Error becomes Error, Success becomes Ok or TakeUpsNotWritten when truncated, and everything else becomes Attention. I don't want a second copy of that switch in the lister that could drift. So I'll pull the plain mapping out into a static `GuiStatus` on EngineReport. The truncation case stays in the `Status` getter, because only a live report knows whether it was truncated, and it still applies only to Success. In the lister, the GUI name keeps priority. Only when that parse fails do I try the converter enum, again requiring a defined value, and then map it through `GuiStatus`. A name that both enums share, such as "Error", keeps resolving as before.

The deletion handler walks `SelectedRows` from its last index down and removes `SelectedRows[i]` each time. It assumes that every removal just shortens the collection by one. Under Mono, removing a row can move the current cell and change the selection. Then the indices no longer point at what the user chose, and the handler may remove a row that wasn't deleted on disk or leave one that was. The fix is to copy the selected rows into an array before touching the grid and remove those row objects. Scanning `Rows` for `Selected` instead would hit the same problem, since the selection itself is what shifts.

For the test, the row-selection helper currently puts the current cell on the first selected row. After a real Ctrl-click it sits on the row clicked last, and that position is what lets a removal drag the current cell and selection around. So I'll move it to the last row in the list. In the reports test, the "files" report will use the converter's "Success", so the grid really shows a converted report.

I'll also click every visible column header, then the date column again so the list ends newest first. This exercises sorting on all columns with converted statuses present, probably including the status image column, and leaves the row order the later steps rely on.

After deleting the two reports, I'll assert not only that their files are gone and the analysis file remains. I'll also check that the single remaining grid row is the analysis report, which pins down that the grid removed exactly the deleted rows.

In the lister test, I'll add an "Aborted" report. The status expectations then cover all six reports: "converted" must come out Ok and "aborted" Attention, and the assertion that expected an undefined value goes away. The analyse flags grow by one false for the new report.